The splash screen script that loads stored application settings has some awkward names. The field holding the loaded settings object has an "arg0_" prefix, as if it were a method argument rather than a member. The read helper stores its result in a needlessly named local with an "_arg_" prefix before returning it. These names make the settings-loading code harder to read and maintain. We want clear, conventional names here and in related scripts, with no change in behaviour: the same settings are read, applied and returned as before.

Right now the splash screen script keeps the deserialized settings in a private field called arg0_AplicationValuesObject. When the script has not loaded values yet and the files are present, it calls ReadAplicationStoredValues and checks the result for null. It then copies FX volume, sound volume, gamma, contrast, quality, language, cursor and widescreen from AplicationStoredValuesTemplates[0]. Full screen is taken from the stored value only when the current resolution is wider than 1024 and taller than 768. ReadAplicationStoredValues builds a path under Application.persistentDataPath to AplicationStoredValues.xml, loads it into a local named _arg_AplicationStoredValuesObject, and returns that local.

The problem is purely one of naming. The prefixes are unclear and read like parameter names, which is misleading on a class field. The intermediate local in the read helper adds nothing. I'll rename the field to aplicationValuesObject. I'm keeping the existing "Aplication" spelling so it matches the type AplicationStoredValuesTemplateWriteObj and the other members spelled that way. The read helper will return the result of AplicationStoredValuesTemplateWriteObj.Load directly.

I thought about also fixing the spelling across the board, or caching AplicationStoredValuesTemplates[0] in a local to shorten the long chain of assignments. Fixing the spelling would ripple into the type name, the XML file name and possibly stored data on users' machines, so it is out of scope. Caching the template entry would be a small readability gain, but it changes the structure of the method. I want this pass to be a mechanical rename so it is easy to review, so I'm leaving that for later. The field is private, so the rename cannot break callers outside the class. ReadAplicationStoredValues is internal static, so its signature must stay as is, and it does.

Behaviour is not allowed to move. The null check on the loaded object stays in place. The resolution threshold for full screen and its else branch remain untouched. The loading path and file name string are unchanged. Since the helper now returns Load's result directly, a null from Load still reaches the caller's null check exactly as before. In the same sweep I'm renaming myAudioSourceGO to allAudioSources in SoundManager, where all active AudioSource objects are found and stopped. Other scripts with similar leftover names probably deserve the same treatment, and each still needs a look to confirm the rename stays local.

There is no new logic to test. What a test should pin down is that settings loading is unchanged. Given a stored settings file, the static values (GamaCorrection, ContrastCorrection, QualitySettings, LanguageSetting, Cursor) come out the same. Full screen should still be gated on the resolution check. A missing or unloadable file should still skip the assignment block. A quick compile plus a run through the splash scene covers it.